The display-name code in this machine-management business class uses opaque locals (s, s1, s2), which makes it hard to read and maintain. Give those variables descriptive names without changing behaviour: output stays FunName plus the distinct material names, comma-joined in brackets.

Right now the method takes the distinct MatName values from SubList into a list called s. It appends each value plus a comma onto s1, trims the trailing comma, and returns FunName + "[" + s1 + "]". So lines A, B, A give "[A,B]", and no lines give "[]". The logic is fine, but s, s1 and s2 say nothing about what they hold. The same pattern appears in sibling classes, which are getting the same renaming (names, joined, name) so the code reads consistently.

I'm keeping this a pure rename and not rewriting it with string.Join. That would also be correct, but the aim here is readability with no risk of behaviour drift. The existing comment already documents the "[A,B]" and "[]" outputs. A test should pin both cases, plus duplicate names being collapsed in first-seen order.